Several spots in Level05 use named constants that mean something else. The star-point pool loops are bounded by the points-deducted-per-second setting, two hint star sizes come from an animation time and a minimum scale, and the score font size comes from a Y coordinate. Changing any of those settings would silently resize the star pool, risk out-of-range errors, or distort visuals. These values should stand on their own.

Right now every loop over the star-point pool (instantiation, positioning, deactivation, the enlarged-coordinate copy, and the timer resets) runs to BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Comments warn that this bound must not exceed 4000, the length of timeOfAnimationZvezdicaPoen, and that entries past it keep stale timers. So a scoring-rate tweak can either throw IndexOutOfRangeException or leave part of the pool untouched. The hint star sizes at indices 3 and 4 borrow UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE, and AnimirajScore scales WATCH_OUT_TRECI_RED_KOORDINATA_Y for the font size. They probably hold the intended numbers only by chance.

I'll bound the pool loops at 4000, the array length the comments give, and write 0.4f, 0.35f and 40 directly. Those are the values I mean, and this stays within the established style of literal sizes next to them. The warning comments about the bound go away, and the heart-timer comment no longer needs to contrast itself with a partial reset. Every loop across the partial class has to change together, or the pool will be half-initialized. I still need to check that the pool arrays really are allocated at 4000. A test should confirm that all 4000 star timers reset to zero, that the pool instantiates without index errors, and that the hint sizes and peak score font match these values.